Several shared controls expose events whose names say nothing about what they do. A subscriber wires `AAAABAAB245` to `Common_IndicateAction` and `AAABAAAB237` to `Common_SelectInBrowser`, and the matching delegate types are just as unclear. The table-fill event is called `FillTable`, which reads like the `FillTable()` method some of these controls also have. Anyone wiring a lister, sourcer, flipper, browser, selector or report driver has to guess what each event means.

These events should have names that say what they signal: `IndicateAction`, `ClickedRecord`, `DoFillTable` and `DoUpdateField`. Their behaviour and arguments should stay exactly as they are.

Today the tools tests hook controls together through these events. A `BBAAABBA4408` lister's `FillTable` event is forwarded to the controller's `BBAABABB1331`. The sourcers, the flipper and the browser raise `AAAABAAB245`, and their handlers feed the command back into `PerformCommand` or `SetCommand`. The flipper's `AAABAAAB237` collects clicked item IDs. The handler signatures are long: command, type, variation, itemID, x, y, z, text. Only the handler names at the call sites, `Common_IndicateAction` and `Common_SelectInBrowser`, show what these events mean. The event names themselves carry nothing.

The need is readability, plus one real ambiguity. In the field-set tests, `painter.FillTable()` is called as a method, while `fieldSet.FillTable +=` subscribes to an event of the same name. That is probably the `FillTable()` method on `ColourSetter` and similar controls. Giving the event a distinct name like `DoFillTable` removes the confusion and any chance of the two names colliding in one class. `DoUpdateField` follows the same pattern for `UpdateField`. `IndicateAction` and `ClickedRecord` match the handler names already used by subscribers, so the wiring reads naturally.

I am renaming outright rather than adding readable events that forward to the old ones. Aliases would leave two names for the same notification and double the subscription surface. The delegate types get renamed along with the events: `BBABBBAA290` becomes `IndicateActionEventHandler` and `BBBAABAA282` becomes `ClickedRecordEventHandler`. Otherwise the designer-style wiring, such as `new AABABBAB209.BBABBBAA290(...)`, would stay opaque. I am leaving the other cryptic members, such as `AAABAABB235` and `BAABAAAA366`, for now to keep this step contained.

Because this is a public rename, every declaration and every subscription has to move together. That covers the base control declaring the events and their delegate types, which is probably `AABABBAB209`. It also covers the selector and finder panels, the HTML, Excel and Word report drivers with their sender controls, and the field-set and tools tests. The drivers' own `FillTableEventHandler` nested types keep their names, and only the event member changes to `DoFillTable`. Signatures are untouched, so the existing lambdas and methods attach unchanged. Any subscriber I miss fails to compile, which makes the sweep self-checking. I still need to search the remaining files for the old names, including any reflection or string-based lookups, which the compiler would not catch.

For tests, the existing tools tests should keep passing with only the subscription names changed. The lister should still fill through the controller. The image sourcer should still report the generated name when its commands round-trip through `IndicateAction`. The flipper should still record selected IDs via `ClickedRecord`. The browser should still collect the commands it raises. In the field-set tests, the colour setter should still report the single-colour choice through `IndicateAction` after `FillTable()` and `PerformCommand`. Those cases pin down that the rename changed nothing at runtime.